When a user edits a custom equipment item's weight through the facility's Custom equipment manager and then presses OK on the cost sheet, the facility's total in the tree does not match what the sheet showed. The recalculated total should equal the sheet's displayed total, so edited custom equipment weights are costed consistently.

When the code sums the custom equipment weight, it finds the cost sheet line whose Name matches equipmentItem.ID. It then always adds that line's ToDoubleQuantity in tonnes. The catch is ordering. The cost calculation copies the item's quantity onto the line only after the utilities have read it. So after the user changes an item's weight, the line still holds the stale value, and weight_te comes out from the old weight. Only a line the cost sheet has locked really holds a value that should win over the item.

My fix is to branch on LockQuantity. A locked line keeps its own quantity. An unlocked line uses equipmentItem.Quantity converted to tonnes. I am not reordering the cost calculation, because moving the copy earlier probably touches more of the pipeline.

A test should place an onshore production facility and add one custom item through the manager at 50 te. Then it should reset and Accept a QCostSheet and assert that the CapexCostSummary Total equals the total shown before. Another cost sheet's group names are changing alongside this, and they need their own summary checks.